Several payroll report and form classes call the shared quarter helper by its bare name, `Quarter(...)`. They rely on that name resolving implicitly from wherever the call sits. The state UI report class, with its per-quarter settings and printed period fields, is one of them, and the bit-flag and month-of-quarter helpers are called the same way elsewhere.

Every one of these calls should name the class or module that owns the helper, so it is obvious where the helper comes from and the call does not break if that implicit resolution changes.

Report output and saved-setting keys must not change.

In this state UI report class, the current quarter of `go_RpController.DateEnd` is worked out through an unqualified `Quarter` call in several places. It builds the per-quarter settings prefix, such as "Qtr 2 " for keys like "Qtr 2 Due Date" and "Qtr 2 Interest". It feeds `DueDateOfQuarter` to get the default due date. It also produces the printed period strings, where `Quarter(...) + 1` is concatenated with "/2006". Each of these depends on the bare name resolving to the shared general helper. That works only because of how the helper's containing module or class is made visible project-wide, and a reader cannot tell from the call where the helper lives.

I want every call site to name its owner. Quarter calls become `cGen.Quarter`. The same sweep covers the other files: `BitCheck`, `BitSet` and `BitReset` go through `cGen`, and `FirstMonthOfQuarter` and `LastMonthOfQuarter` go through `cGenB`. One other file already calls `cGenB.DueDateOfQuarter` explicitly. Qualifying at the call site is better than adding a local wrapper or an import alias in each class. It keeps one definition, makes the dependency visible right where it is used, and stops a same-named member in a partial class or a framework import from being picked up instead.

Behaviour must stay exactly the same, because the saved settings are keyed by these strings. If the qualified call returned anything different, for example a zero-based quarter or a different type that concatenated differently, existing saved due dates, interest and employee counts would silently stop being found. Defaults would then be used in their place. I also need to keep the precedence of `cGen.Quarter(...) + 1 & "/2006"` unchanged: the addition happens before the concatenation, as it does now. Nothing else in these expressions changes.

In this file the `DueDateOfQuarter` calls stay unqualified for now. Elsewhere it is reached as `cGenB.DueDateOfQuarter`, so the bare call here probably resolves to a member of this partial class or to an implicitly visible module. That still needs a look to decide whether it belongs in the same sweep. Beyond the files I am touching, I should search the whole project for any remaining bare `Quarter`, bit-helper, or month-of-quarter calls. Missing one would leave the project depending on exactly the implicit resolution I am trying to remove.

A test should pin down the observable strings for a `DateEnd` in each of the four quarters. The settings prefix should read "Qtr N " with the trailing space. The default due date should match what `DueDateOfQuarter` gives for that quarter. The printed period should be the quarter plus one followed by "/2006". For the bit helpers, checking, setting and clearing a given bit on a flags value should round-trip. The month-of-quarter helpers should return the expected first and last months for each quarter.